Status and message rows are only checked for an ID in the 1 to 247 range. When two rows in the same status or message table share an ID, nothing marks the row's ID field. Users should see a "duplicate ID" error on the conflicting row, and it should clear once the other row moves to a different ID. The range check should keep setting the error flag as it does now.

Right now the status ID check and the message ID check both call bRule.ValidateUnitId(ErrunitId, 1, 247). On failure they call SetDataError with the StatusIdToolTip text, a label ("Status ID" or "Message ID") and the grid name ("StatusGrid" or "MessageGrid"), and they pass hasError by ref. That covers one row on its own. The row exposes nothing that a table-level duplicate scan could call to mark or unmark this row's Id. The other view models are gaining the same kind of hooks: the name, status icon name and unit ID each get raise/clear methods, and the ARC4 key gets raise methods. So I'll add parallel entry points here, one raise/clear pair for the status ID and one for the message ID. The raise methods set a field error on "Id" with the IdDupmsg text through SetFieldDataError. The clear methods call RemoveDataError("Id"). I'm choosing the field-level call over SetDataError because the duplicate mark belongs to the field. It isn't tied to a grid label or to the hasError flag.

The hasError flag now seems to be reached through a pointer, so the existing SetDataError calls need to pass ref *hasError. Other view models make the same adjustment. The enclosing method signatures and their unsafe context still need a look.

One edge case: RemoveDataError("Id") probably drops any error on Id, including a range error. The caller should likely re-run the range check after clearing, and I need to confirm that.

Tests should pin down four things. Two rows with the same ID both get the duplicate message. Changing one row's ID clears both marks. An out-of-range ID still sets the flag for the status grid. The same range failure is still recorded for the message grid.